The DOCX reader and writer each hard-code 12700 for the EMU-to-point conversion of image sizes, and several helper and variable names are misleading. The factor should come from a single definition and the names should say what the values are, so the reader and writer cannot drift apart.

In the reader, image width and height are computed by dividing store.Cx and store.Cy (a missing value counts as 0) by the literal 12700d. The writer multiplies bild.Bredd and bild.Höjd by the same 12700 and feeds the result into both DW.Extent and A.Extents. A repeated magic number like this can drift: if one side changes, a picture no longer reads back at the size it was written. I will refer to a shared EmuPerPunkt on the partial DocxFil class, which I probably still have to declare. On the reader side I will cast it to double so the division stays floating point even if the constant is integral. While I'm in the reader, the temporary url in the hyperlink lookup can go, returning h?.Uri.OriginalString directly.

Elsewhere I will rename brUtan/hUtan to cx/cy. ArkivnamnFör becomes BildrelationFör and NormaliseradLänk becomes LänkrelationFör, because they return relationship ids, not archive names or URLs. For the same reason åtkomst becomes relId. A round-trip test should pin down the conversion: a 100 pt image is written as 1270000 EMU and read back as 100 pt. A missing extent should still read as 0. An unknown hyperlink id should still give null.